The XML doc comments on CoordinateReferenceInfo misspell "coordinate" as "coordinat" in both the type summary and the Name property summary. These typos show up in IntelliSense and generated API docs and look careless. Please correct the spelling so the public documentation reads cleanly.

The record's summary says it describes an EPSG "coordinat reference system" and is used for "coordinat transformation", and the Name property calls itself the name of the "coordinat reference system". These are plain misspellings in doc comments only. Nothing about the record's members, defaults or behaviour depends on them, so the fix is purely textual: replace "coordinat" with "coordinate" in those three places and leave EpsgCode, Name and the rest untouched.

The same misspelling probably exists elsewhere in the metadata area. DatasetMetadata's CoordinateReference property summary has "Coordinat", and its Channels summary spells "chanels". I'll correct those in the same pass so the docs stay consistent, then search the project for any other "coordinat " or "chanel" occurrences that still need a look. No test is needed because compiled behaviour does not change, though a build confirms the XML comments stay well formed.